The Harmony prefix methods for player health, triggers and the turn-back teleport spell out the full namespace for the original-method parameter. That is noisy and out of step with the rest of the file. They should read consistently, with behaviour left as it is.

Today HealthPrefix, TriggerPrefix and TurnBackPrefix each declare their __originalMethod parameter as System.Reflection.MethodBase, written out in full. The parameter still works as intended, but the long form clutters the signatures and stands out. I want the plain MethodBase name in all three so the prefixes look alike. I am not adding a type alias or rewriting the bodies, because the only problem is how the name is spelled.

This depends on System.Reflection being imported at the top of the file. I think it probably is, but I need to confirm that before relying on it, or the file will not compile. Harmony binds __originalMethod and __args by parameter name and type. Both stay the same, so patching should behave exactly as before. A build is enough to check this, plus a quick in-game run to confirm the health, trigger and turn-back prefixes still fire and block as before.